When the test helper answers a message box on Mono, it does not pick the answer the test asked for. It looks for a button whose DialogResult matches the wanted answer, but Mono's message box buttons carry no DialogResult. So the match fails every time, and the first button is clicked whatever the test wanted. Tests that answer No, Cancel or Retry get the wrong result. The helper should close each message box with the requested answer when the box offers it, and otherwise with the box's first result.

Today the helper finds the MessageBoxForm through reflection and records its msgbox_text. It then picks the answer from the answers array, or OK when the array is empty. Next it reads the private buttons array, drops the nulls, and clicks the button whose DialogResult equals the answer. If none matches, it falls back to the first button. On Mono these buttons have no DialogResult set, so the match always falls back to the first button. Any answer other than the first choice is silently lost.

I won't search the buttons for a match anymore. I'll read the form's msgbox_buttons field, which holds the MessageBoxButtons value. A static table maps each MessageBoxButtons value to the DialogResults the box offers, in button order: OK; OK/Cancel; Abort/Retry/Ignore; Yes/No/Cancel; Yes/No; Retry/Cancel. Then I'll set f.DialogResult directly instead of calling PerformClick. Setting DialogResult on a modal form should close it with that result, so the button controls don't matter. If the wanted answer isn't among the box's results, I'll use results[0], the same as the old fall-back to the first button.

One risk is that the table lookup throws if msgBoxType lacks the msgbox_buttons field, or if the box uses a value the table doesn't cover. The field name is worth checking against the Mono version in use. A test should pin down that answering No to a YesNo box returns DialogResult.No. It should also check that an answer the box doesn't offer, such as Yes on an OKCancel box, returns OK, and that an empty answers array still gives OK.